The primitive classes (the box, the frustum-like solid, the cone-like solid, the triangle prism and others) refer to their geometry types as bare Point, Rectangle, Circle and Mesh. These short names collide with same-named types from other imported namespaces, probably the System.Drawing family that these files already use for PointF and HatchStyle. The compiler then cannot tell which type is meant. Every reference to the library's own geometry types in these primitives should be unambiguous, so the code builds cleanly. Behaviour, public signatures and the produced geometry must stay exactly as they are.

The box primitive stores its bottom face as a Rectangle in ShapeOfLower. It derives ShapeOfUpper by shifting Center along Normal by Depth. GetPoints builds eight corners from Vector, YVector and Normal. The static CreateMesh overloads build a Mesh, optionally grown by a gap. All of these use bare Point, Rectangle and Mesh. The same file also uses PointF and HatchStyle, so a drawing namespace is imported alongside the library's geometry namespace. That is where the short names probably become ambiguous. The sibling primitives have the same pattern: one with ShapeOfPassLower and ShapeOfPassUpper, one whose ShapeOfUpper is a Circle, and TrianglePrism. They need the same treatment, or the build stays broken.

I will prefix every use of these geometry types with Math. Inside ValleLia.Primitives, that name should resolve to the library's own Math namespace, probably ValleLia.Math, before anything else. I should still confirm this against the project, and also check whether any file in these folders calls System.Math members through a bare Math prefix. Those calls would now point at the wrong thing.

There are two other options. One is a using alias per file, such as aliasing Point to the library type. That keeps call sites short, but it hides at each use which Point is meant, and the alias has to be repeated and kept correct in every primitive file. The other is dropping the conflicting import. That does not work, because PointF and HatchStyle are genuinely needed here. Explicit qualification reads the same in every file and cannot be undone by a later import, so I'll apply it uniformly.

The qualification has to reach several less obvious places:
- Nested types: Mesh.FaceEdgeFlags in GetEdgeFlag, and Rectangle.ContainsRes in the Explode2D range check against Outside.
- Static members: Point.ZVector in GetBeamBox, and Point.Valvavan in the sibling solid.
- Array types and constructors: the Point[] parameter and the new Point[3] in GetParametricAxisParameter.
- Field initialisers such as new Rectangle().

The override signatures matter most: CreateMesh(DivideSetting), Move(Point), GetBasePoint and GetParametricAxisParameter. Their types must resolve to exactly the types in the base Primitive declarations, or the overrides stop matching. The base class still needs a look to confirm it already names the library types. Triangle, Box and PointArray have no clash, so I leave them alone.

This is a naming change only, so nothing should move at runtime. The CreateMesh parameter lists keep their MarshalAs U1 attributes and parameter order. The vertex order stays: indices 0 to 3 are the lower corners from get_Edge, and 4 to 7 are the same corners shifted by Normal times depth. The face lists depend on that order. The gap logic stays too: the doc comment's example turns a 4x2x3 box into 6x4x5 with gap 1. Comments and the Japanese notes need no change.

The first check is simply that the primitives project compiles with no ambiguous-reference errors. Beyond that, tests should pin the documented behaviour so that a wrong type resolution would surface:
- GetPoints with Center at the origin, Width 4, Height 2 and unit axes gives point 0 at (2,1,0), or CreateMesh's vertex 0 if GetPoints is not reachable from a test.
- CreateMesh with gap 1 grows the box to 6x4x5.
- ShapeOfUpper equals ShapeOfLower moved by Normal times Depth.
- Move shifts ShapeOfLower.Center.
- GetBasePoint returns that center.
- For the circle-topped solid, a base at the origin with Vector X, Normal Z, offsets 10 and 5 and Depth 20 puts the top center at (10,5,20).